The test TheAttachmentServiceSavesAQuotesNumberDateAndMemoValues leaves a row for quote 0000PJT1 that other tests running beside it count as using the last extra text field. That makes those tests depend on run order. The row should stay out of that count while still checking that number, date and memo values are saved.

Right now the test deletes any XLXSBJKZXX row for BJDID 0000PJT1, then calls InsertRecord and UpdateRecord on service 100860083. The info payload carries ExtraNumber01, ExtraDate01 and ExtraMemo01. The row stays in the table afterwards, and other tests probably look at whether any row uses a given extra field, including the last text one, ExtraText10. Whether an unset field there counts as in use is something I still need to check in those tests and in the service.

I'd rather not add cleanup at the end or reorder the tests, because a run that fails partway would still leave the row behind. Instead I'll put ExtraText10 with a single space into the payload. The idea is that a blank value is treated as unused while an empty or missing one is not, and I still need to confirm that in the usage check. A comment will explain the space so nobody trims it away. The assertions on KZSZ01, KZSZ02, KZRQ01 and KZWB01 stay as they are.